A computer opponent set to favour ranged attacks should still fight when its only "ranged" option is a weapon with no ammunition, like the charge blade. We want a test that pins down this behaviour. It should show the bot actually attacks with that weapon from beyond its preferred melee distance, instead of hanging back and doing nothing.

I want a regression test in the computer-behaviour fixture that loads a match with DOMINUS against AEGIS and configures the Hard AI type. I set rangedChance to 1 so the bot always goes for ranged play, and trickChance to 0 so nothing else interferes. After WaitForFight, I need a reliable signal that the bot has attacked. I take the first collider of the WeaponLogicMelee on the bot's weaponLeft, which is probably the blade, and treat it becoming enabled as proof of a swing.

The main edge case is distance. If the bot walks in, it could end up swinging from melee range, and the test would prove nothing about ranged behaviour. So I re-pin the bot every frame inside the TestGame.Until predicate. It goes to my position plus my forward direction times preferredMeleeDistance + 15. I give it 10 seconds. A failure should mean the ranged path never reaches an ammo-less weapon.